Several test classes each carry their own copy of the same helpers: one that resolves the Northwind sample model path from the test source location, and one that finds controls by type in a WinForms tree. The copies can drift apart, and one of them does not even normalize the path. The tests should share a single definition of each helper.

Right now MoldScreenTests, PackageTests and GenerationTests each define their own private SourcePath using CallerFilePath, plus a static path built from it to the sample model (in GenerationTests, to the samples folder). MoldScreenTests and PackageTests also each have their own recursive Find<T>. ModelFileTests already exposes an internal SamplePath, but it skips Path.GetFullPath, so it holds an unnormalized "../.." path. The other copies do normalize. This is the kind of drift that duplication invites.

My plan is to make ModelFileTests.SamplePath the single source and wrap it in GetFullPath so callers see the same resolved path as before. MoldScreenTests and PackageTests pull it in through a using static directive. GenerationTests uses the directory part of that path for its Samples folder. I keep Find<T> in MoldScreenTests but make it internal, and PackageTests imports it. After that, the CallerFilePath usings are no longer needed in these three classes. I'd rather not add a new shared helper class just for two members. Resolution still depends on ModelFileTests' source file staying two levels below the repo root, which is true of every file that used to define its own copy. The existing tests that load Northwind.sculpture and look up controls should keep passing unchanged.